When nothing has been preserved, the recovery list still shows a single note row. Selecting that row and pressing "Look up original result" should simply ask the user to pick a preserved record, as it does when nothing is selected. It should not fail. The comment on the disabled progression buttons also needs to state accurately when they become available.

The "Look up original result" handler casts recovery.SelectedItem to RecoveryItem and only guards against null. When there are no preserved records, the list's only row is probably a RecoveryItem acting as a note, with no Record behind it. Selecting it gets past the null check, and the handler then reads item.Record.RequestId, which throws instead of reporting anything. The fix is to treat an item with a null Record the same as having no selection, with the same "Choose a preserved record first." message. I could instead skip adding the note row or make it unselectable. But that changes what the user sees, and other handlers such as AcknowledgeSelected probably face the same note row, so they still need a look. Separately, the comment on the SPECIAL and chart-level buttons overstates the condition. They are enabled once a progression snapshot has been read, and the comment should say exactly that.

The test should open the form with --recover-last-result and an empty journal. It selects index 0, clicks the lookup button, and checks that the read-only report box contains the prompt text. That confirms no lookup starts and nothing throws. The test file needs System.Windows.Forms for ListBox, Button and TextBox.